The CDS tests keep their own copies of host helpers: the CDS and PDS service lookups, a verb-click wrapper that answers dialogs, and a project-open routine. These copies have drifted. The tests' project open raises the open event and then only the post hook, while the host runs the pre hook first. Tests should go through the same code the host commands use, so a passing test means the host behaves that way too and fixes land in one place.

In this file `Cds` and `Pds` are private static lookups through `Kernel.GetServiceTool`. `OpenProject` is private and starts with `ObjectType.ProjectOpen(..., HookPhase.Pre)` before `RaiseOpenProjectPost`. The nested `Tool` class is private too. So the test project cannot reach any of them, and it rebuilt its own versions. Its `OpenProject` calls `RaiseOpenProjectPost` and then the Post hook, which is not the host's order. That drift is the real problem: the tests check a sequence the host never runs.

Rather than fix the test copy, I make `Cds`, `Pds`, `OpenProject` and `Tool` public and give `OpenProject` a summary, so tests call the host's own code. Other spots that cast `GetServiceTool` results inline, such as node building and `gde-test`, can use `Cds` and `Pds` too. The click-with-dialog-answers wrapper moves into the host as a public `Click(node, verb, files)` that returns the `DialogAnswers`. The `AnswerDialogs` factory then only wraps the constructor, so it goes. `Cmd_cds` builds `new DialogAnswers(...)` directly from the filtered arguments. The `ToArray` is probably not needed, if the constructor takes any sequence; that is worth checking. `Cmd_cds` can't use `Click`, because it performs several verbs under one answer scope and picks each with `First`.

The tests drop their helpers and their `DRAVEVIO.PCM.Services` using, and call `Program.Click`, `Program.Cds` and so on. A test should show that the host's project open runs the pre hook, then the open event. It should also show that the "Populate CDS" message boxes are still captured through `Program.Click`.